Crash reports always carry a new random appGuid, so reports from one installation can't be grouped together. SetAppGuid exists but does nothing. Calling it should make every later report carry that guid. Without it, behaviour should stay as it is.

Right now SendStringToApiAsync builds an ErrorReport and sets appGuid to Guid.NewGuid() on every call. SetAppGuid(string) has an empty body, so a caller who passes an installation id gets nothing from it, and every report looks like it came from a different app. The fix is to keep the guid in a static nullable field on Crashes. SendStringToApiAsync then uses it when it is set and falls back to a fresh Guid.NewGuid() when it isn't, which keeps the current per-call behaviour for callers who never set one. I'll update the summary comment to say this.

I'm parsing the string with Guid.Parse. That throws on malformed input instead of quietly sending random guids, which surfaces a misconfiguration early. Because the field is static, it persists across tests. That probably matters for any test that expects a random guid. A test should call SetAppGuid with a known guid, capture one report, and assert its appGuid equals that guid.